After returning to the root "Documents" folder, a pull to refresh at the root should leave the library at its root. Back navigation should still report that there is nowhere to go. Otherwise users can step back into a stale copy of the library.

In the Papyrus jobs test, the document list drills into folders, and NavigateBackRequest walks back to "Documents". There CanGoback is false and the state is DocumentListPageState.Default. The refresh path is what I suspect. When IsRefreshing is set at the root, the library is rebuilt, and the new root is probably pushed on top of the old one instead of replacing it. That would leave a stale entry for back navigation to return to. The fix belongs in the refresh handling: at the root, the rebuilt library takes the old root's place in the stack rather than adding a level. I still need to check how the refresh path treats deeper folders.

In the test, right after going back to the root, I set IsRefreshing to true on the UI thread. I then wait until the refresh clears the flag. The existing check, that NavigateBackRequest returns false, then runs after the refresh. It pins down that refreshing at the root adds nothing to go back to.